When a child's client-access change arrives while the local permission map for a runtime role set is being rebuilt, the change is lost. The map stays stale until some unrelated later change triggers another rebuild. Any change raised during or after a rebuild should lead to a later rebuild.

In FinalActionCore, when _checkLocalClientAccess is set, the code builds a fresh dictionary of MonRuntimeRole to MonClientAccessPermissions from the children. TryAdd keeps the first entry for each role. The result goes into LocalPermissions, or null if the map is empty, and only after that is the flag cleared. If a child's access changes while the map is being built, the notification sets the flag to true. The clear at the end then wipes that signal, even though the map may not reflect the new child state. The fix is to clear the flag before the rebuild starts. Any notification during the rebuild then leaves the flag true, and the next final action rebuilds again.

A lock around the whole block would also work. I don't know which threads raise these notifications, though, so reordering is the smaller fix and keeps the current behaviour. The null-for-empty rule and the first-entry-wins rule stay as they are. A test should raise a change in the middle of a rebuild and check that the flag is still set afterwards and that the next final action picks up the new permissions.